The ItemPhucLoiOnl wrapper refers to native field and method handles (for time, itemSlotUI, txtTime, the reward button and objects, Start, Setup, SetCollect, SetTime and the constructor) that the class never declares, so it does not build. The wrapper needs to compile and reach its native members again.

ItemPhucLoiOnl is a MonoBehaviour wrapper whose members go through native handles named like NativeFieldInfoPtr_txtTime or NativeMethodInfoPtr_SetTime_Public_Void_Int32_0. Its static constructor and accessors probably assign and read these, as DtAcMongInfo's static constructor does. The class body ends with only the IntPtr constructor, so nothing declares the storage. I'll add private static readonly nint slots for the six fields (time, itemSlotUI, txtTime, btnNhanQua, ObjNhanQua, ObjDaNhanQua). I'll also add slots for Start, Setup(Int32, Int64, Int32), SetCollect with the Int32 struct array, SetTime, the parameterless constructor and the Start lambda __Start_b__6_0.

I'm using static readonly nint rather than another form because ChienDichInfo, GiaTocChienThongTin and SwipeScollView get the same treatment. readonly still allows assignment from the static constructor. Each name has to match its use exactly, including the odd lambda name. Since the class is partial, I still need to check that no other part already declares any of them. Otherwise I get duplicates. A check should confirm the project compiles and that the static constructor resolves each handle to a nonzero value.